Small receipts fail when a bill has no Contact or Footer. This receipt throws on a missing Contact, and a missing Footer stops it from printing at all. Every small receipt also goes to the system default printer, even when a receipt printer is set in the settings. The print-error box shows its title as the message and the hint as the title. Receipts should still print, on the configured receipt printer, with a readable error box.

This receipt only checks that the Contact and Footer text objects exist before calling `stockin.Contact.IndexOf("|")` and `stockin.Footer.IndexOf("|")`, so a null value throws. The comments say the Contact failure ends up as a message from DoIt and the Footer failure means no receipt. I'll add a null check on the field to each guard. When the field is null the template's own text stays, which matches how GoodsConsume already treats Footer, instead of writing an empty string. An empty string still passes through the else branch. A "|" at position 0 still isn't split, because the test is `> 0`. The other SmallBill receipts have the same unguarded calls and need the same fix. One of them doesn't check `tx` for null, and there a null field throws at IndexOf before reaching the else branch.

Printing sets `ShowDialog = false`, then calls Prepare and Print, and never picks a printer, so FastReport uses the default. I'll set `PrintSettings.Printer` from `ChoosePrinter.GetPrinterName("SmallBill")` before Prepare in every small receipt. That reuses the existing lookup, which falls back to the default when the named printer isn't installed, so I don't need a second rule here. The `MessageBox.Show` arguments are swapped, because the text comes first and the caption second, so I'll swap them back. Tests should check that a bill without Contact and Footer still prints and doesn't contain the contact text, and that a configured receipt queue receives the job.